When AppShell's login check or socket setup fails, the error is silently swallowed, so field problems are invisible. When no user is loaded, the cleanup path dereferences Gbl.User and can throw before the socket is set up. Failures should be logged, and the socket set up regardless.

Right now the login check in AppShell catches every exception with an empty block, then in finally calls MauiProgram.SetServer(Gbl.User.OfficeId) and SetSocket. SetSocket also has an empty catch around its subscription to SocketTcp.CheckedConnStatus. If Gbl.User is null at that point, the finally itself throws. SetSocket is then never awaited, and nobody learns why. I'll log both catches through Gbl.LogErrorHttp, tagged with the method name. That matches what the other pages are switching to, where App falls back to LogErrorFile because no office exists yet. I'll guard SetServer with a null check on Gbl.User instead of defaulting an office id. Skipping the call should leave the previously stored server in place, but I should confirm that in MauiProgram.

Edge cases follow from this. With a null user, SetSocket must still run. The logger itself might fail when the server is unreachable, and that's worth a look in Gbl. A test should start the shell with Gbl.User null and assert that no exception escapes, the socket handler is attached, and a log call is made when the check throws.